A freshly created Tabelle crashes with a null reference as soon as the visibility context menu is built, a context-menu property is used, or a column header is clicked. The control should work straight after construction, with a working sort menu offering ascending and descending.

Today Tabelle only declares cmsSichtbar, cmsSortierung, tsmAufsteigend, tsmAbsteigend, strTextKontextMenueSichtbar and blnKontextMenueSichtbar. Nothing ever creates them, so they start out as Nothing. CreateKontextMenuSichtbar, the context-menu properties and the header-click handling all assume these exist and fail on first use. The cleanest fix is a Public Sub New that calls MyBase.New and builds all of them up front. That is more reliable than adding null checks at each place that uses them.

Because tsmAufsteigend and tsmAbsteigend are WithEvents, creating them here should wire up any Handles clauses. I add both to cmsSortierung with German captions. The two arrays get a ReDim to index 0 (one element each) so later ReDim Preserve calls have something to extend. I still need to check how callers size those arrays. Separately, the Excel export now reads header text through Tabelle.UeberschriftText, which I must confirm exists. A test should create a Tabelle, call CreateKontextMenuSichtbar, and simulate a header click without any exception.